The database info string prints the full connection string, password included, into diagnostic output; the password should be masked. The debug rendering of SQL with parameters inlined is also wrong. A parameter such as @id also replaces the start of @idUser. Names with regex-special characters misbehave. DateTime values follow the current culture rather than a format MySQL accepts. The rendered SQL should be accurate and runnable.

The info method builds its result by putting strConn straight into "DB Info: ...", so the password in the connection string ends up wherever that text is logged or shown. Removing it with a regex over the raw string is fragile, because MySQL accepts aliases like "pwd" and different spacing. So I parse the string with MySqlConnectionStringBuilder, set Password to "****", and print its ConnectionString. One side effect: a password entry appears even when none was set. That only affects display, but a test should check that a known password never shows up in the output.

In the SQL rendering loop, each parameter becomes a Regex built from p.ParameterName as is. The name is read as a pattern and matches any text that begins with it. I escape the name with Regex.Escape and add a (?!\w) lookahead so only whole parameter tokens match. The loop order then no longer matters for shared prefixes. For dates, the string branch calls p.Value.ToString(), which uses the current culture. I format DateTime with "yyyy-MM-dd HH:mm:ss" and InvariantCulture. A boxed non-null DateTime? is a DateTime, so that check covers both, though milliseconds are dropped. Tests should cover @id next to @idUser, and a DateTime value while a non-English culture is active.